On the Logs screen, after I navigate away and come back, the screen stops reacting to Bluetooth connection changes and to newly loaded enhanced diagnostics until the screen is rebuilt. The screen should pick up these events every time it is visible and never handle the same event twice. Its "are we connected" check should also agree with how connection state is judged elsewhere in the app.

Right now the handlers for AI.BluetoothInterface.ConnectionHasChanged, VehicleManagement.NewEnhancedDiagnosticLoaded and the related events are attached at the end of the setup method that also calls addToolbarButtons and UpdateInterfaceForMeasuringSystem. That method probably runs once per controller. ViewWillDisappear detaches them. So the first time the screen disappears the handlers go away and nothing attaches them again. The comment next to the subscriptions talks about an appearance cycle, but the code does not behave that way. The fix is to attach them in ViewDidAppear, just after base.ViewDidAppear and before the InvokeIfNeeded block that calls LoadSettingsOnCreate, so each appear is matched by one disappear. I could instead stop unsubscribing in ViewWillDisappear. That would leave a hidden controller reacting to Bluetooth events, so I prefer the symmetric pairing. The NoInlining attribute on ViewDidAppear stays as it is. I still need to confirm that every handler attached here is detached in ViewWillDisappear, or they will pile up.

In the connect path, the connected flag compares ConnectionState against ConnectionState.Connected directly. I'll switch it to the IsConnected() helper so this screen judges "connected" the same way as the rest of the app. The Connecting comparison just below stays as it is.

A test should show the screen, hide it, show it again, then raise ConnectionHasChanged and check the handler runs exactly once. It should also check that the handler does not run at all while the screen is hidden.